When a grid row for a recurring appointment (a series row) becomes active, the calendar views do nothing. The day view stays on whatever dates it showed, and no occurrence is selected. Single-appointment rows already move the views and select their appointment. Series rows should behave the same way: show the row's date and select the series' occurrence on that date. This keeps the grid and the views in sync for every row.

At present the AfterRowActivate handler checks whether the row's Recurrence cell is DBNull. Only in that case does it reset SelectedDateRanges to the row's start, bring the owner's column and time slot into view, clear SelectedAppointments and add the matching appointment. Series rows skip all of this. The matching loop over GetAppointmentsInRange(start, start, owner) already accepts an occurrence whose RecurringAppointmentRoot.BindingListIndex equals the row's ListIndex, so that branch is dead code behind the guard. I can drop the DBNull check and run the same path for every row. That reuses the existing matching instead of adding a separate recurring branch. The comment on the Recurrence column that says the handler tests for DBNull also goes.

There is a side effect. The grid's first row is active at startup, and the first ten rows are the daily series. That means an occurrence is now already selected when a test begins. Tests that add an appointment to SelectedAppointments have to clear it first, as a click in a view would, so those need updating in both the DataBinding and DataBindingCS test projects. The new test should pick a series row whose date the day view does not show, activate it, and check that the date becomes visible. It should also check that exactly one appointment is selected, that its root's BindingListIndex equals the row's ListIndex, and that its StartDateTime equals the row's start.